The library document code still refers to the old base object type, prideDex, in its comparison error path and in its HandleNotification override. The rest of the codebase now uses otObject as the common base. These leftover references need to match so that the overrides still line up with the base signature and the project builds and behaves consistently.

In this file, when either side's CanCompare check fails, the comparison path casts the other object to prideDex. It uses that only to get a type name for otIncomparableException. HandleNotification also takes prideDex for sender and notificationData. Other classes such as otApplication, otContentSyncGroup and otManagedDataManager now derive from otObject and override HandleNotification with otObject parameters. So the base method this file overrides probably has the otObject signature too. If so, the override here no longer matches, which would stop the build or leave a stale hierarchy. The fix is a straight rename of the type in both places. A looser cast, such as to plain object, would also give a type name, but it would break from the project's naming. Nothing in the method bodies changes. The cast still falls back to null when the other object isn't the base type. The library change handling keys on the same notification name.

I still need to check the rest of this file, and the files not yet updated, for any other remaining prideDex uses. A test should pin down two things. Comparing incomparable objects still throws otIncomparableException with the other object's type name, or null. A Core_LibraryChangedEvent still clears this document's caches as before.